The text block that takes a substring by 1-based start position and character count crashes when the count runs past the end of the string. It should return whatever characters remain from the start position instead of failing, so block programs don't abort on short input.

Right now the block evaluates `start`, `end` and `A`, each defaulting to 0 or the empty string when missing. It throws a `UBlockExecuteErrorException` only when `of_start` is greater than the string length, then calls `Substring((int)of_start - 1, (int)of_end)`. Despite its name, `of_end` is passed as a count. So a valid start with a count that overshoots reaches `Substring` and throws there, surfacing as a raw runtime error rather than a block error. The code's own comment already admits this.

I'll keep the start check as it is and clamp the count instead of rejecting it. When `of_start + of_end - 1` exceeds the length, I set `of_end` to `of_str.Length - of_start + 1`, which is exactly what remains from that position. Clamping fits a text block better than a second error. Tests should pin down three things: an overshooting count returns the tail, an in-range count is unchanged, and a start past the end still raises the block error. Start 0 or negative counts are still unguarded and probably need a separate look.